When I press "Gravar" on the "Certificado Digital" screen (opened from frmNFe) for an issuer with no phone number, saving fails. The failure is not shown to me and the screen closes. I want the error message shown, and I want the screen to stay open so I can fix the problem or cancel.

Right now btGravar_Click sets gravou to true first. Then it raises OnSave with a CertificadoDigitalEventArgs built from CertificadoAnterior and ctrCertificado.ObterCertificado(), and then calls Close. If the save handler throws, which probably happens when the issuer fails validation (for example a missing Fone), the exception escapes the click handler. The user never sees a clear message, and gravou already says the save worked. I will wrap the OnSave call in a try/catch. gravou = true and Close() move inside the try so they run only after OnSave returns without error. The catch shows ex.Message in a MessageBox with the title "Erro..." and the error icon. The form stays open. Because I catch here, the error surfaces on this form and not in whatever code handles OnSave.

A test should open frmNFe through mnuCertificadoDigital_Click with EmitentePadrao.Fone set to empty, then invoke btGravar_Click on the certificate form. It should check that no exception escapes, that the form is still visible, and that exactly one message box appears mentioning "Telefone". That message text comes from the validation code, not from this form.